The string properties on the REST client model classes (access status, email address, first and last name, expiration mode, picture data and so on) hand their value and their property name to the shared field setter as two bare string arguments in a row. Because both are strings, nothing but argument order tells them apart, and a reordered call or an overload change would store a value under the wrong field name without any compiler complaint. The setters should bind each argument to its intended role explicitly, so string fields keep being stored under the right name.

Every string setter in this model class, and in the other model and manager classes, calls SetField(value, nameof(Property)). For non-string properties the types keep the two arguments apart. For string properties the value and the name have the same type, so the call leans entirely on position. If SetField ever gains or reorders a string parameter, or a second overload takes the name first, these calls probably still compile and quietly record the value under a key equal to the user's data, such as an email address or Base64 picture. That risk is why I am touching the string setters specifically.

I could add a typed wrapper or a separate setter just for strings, but that widens the base class for a problem that is really about how each call binds. Passing newValue: value and propertyName: nameof(...) keeps the same method and the same behaviour and makes the binding explicit at every site. I'm leaving the getters alone. In this class they call GetField() with no argument, while other classes pass nameof, and that difference is outside this task. The nested Data property on the picture type needs the same treatment as the top-level ones.

The same edit has to go across all model classes with string setters, both block-bodied and expression-bodied, including the nested types and the manager class that has an Address property. The named arguments must match SetField's actual parameter names or the build fails, so I'll confirm them first. A test should set each string property, read it back, and check that the underlying field is stored under the property name and not under the value.